Several identifiers in VideoConverter are misspelled: FindAnchestor, ClearOutputUrIs, GetAudioFromatString, and the ProcentString property along with its comments. They make the code harder to read and search. They should be spelled correctly everywhere, and behaviour and bindings should keep working as they do now.

The Utils class exposes FindAnchestor<T>, which walks up the visual tree and calls itself recursively when bReturnTopMost is set. It also exposes ClearOutputUrIs, which empties OutputUris. Both names are misspellings. FindAnchestor is used in several places in the MovieListBox drag-and-drop code. The converter has a private GetAudioFromatString. The status window has a ProcentString property that is raised by name through OnPropertyChanged("ProcentString") and is mentioned in comments. I am renaming all of these to FindAncestor, ClearOutputUris, GetAudioFormatString and PercentString. I am not adding forwarding aliases. These are internal helpers, so keeping two names would only preserve the mistake.

Every caller has to be updated, and so does the recursive call inside FindAncestor. The property is the tricky case: its notification string and any XAML binding to ProcentString are not checked by the compiler, so they would fail silently. I still need to check the status window XAML, and probably update it. Callers of ClearOutputUrIs elsewhere also need a look. A test can pin down that changing Value raises PropertyChanged for "PercentString". A build is enough to confirm the other renames.